In the button template setup, the trigger that fades a disabled button is held in a local called `available`. That name says the opposite of what the trigger matches, which is `IsEnabled` false. Readers can misjudge which state gets the 52% opacity. Rename it so the code reads as it behaves, with no change in behaviour.

The template builds a pressed trigger and then a second trigger keyed on `UIElement.IsEnabledProperty` with `Value = false`. That second trigger sets `OpacityProperty` to .52 on the element named "Face", and the comment above it says a disabled button fades to 52% opacity. The local holding it is named `available`, which suggests the enabled state and contradicts both the condition and the comment. Someone tuning the states later could easily edit the wrong one or think enabled buttons are faded.

I'll rename the local to `disabled`, in line with `pressedTrigger`-style names that describe the matched state. The property, value, setter target and the order of adding to `template.Triggers` stay exactly as they are. The variable is local and used only within these lines, so nothing else needs changing. A test, if any, would still check that a disabled button's Face has opacity .52 and keeps its fill.